Enabling the embedded browser's feature controls does not fully work on machines where the per-feature registry subkeys under the current user's FeatureControl key do not exist yet. Those features are skipped silently, so the browser control runs with default behavior such as the old emulation mode. When a feature is turned on, its subkey should be created if it is missing. Turning a feature off where no subkey exists should still do nothing and raise no error.

The private SetBrowserFeatureControlKey overload currently calls OpenSubKey for the feature name and never creates anything. The caller makes sure the FeatureControl root exists through CreateSubKey, but a per-feature subkey that has never been made leaves OpenSubKey returning null, and the feature is quietly not set. The comments around it describe this as deliberate. That explains why enabling has no effect on a fresh profile. The creating overload used by SetCommonBrowserFeatureControls already handles missing subkeys, so the two paths behave differently.

The fix is to branch on the value. A nonzero value means the feature is being set, so I call CreateSubKey with ReadWriteSubTree. A zero value leads to a delete, and there I keep OpenSubKey. Creating an empty subkey only to remove a value from it would leave clutter behind, and an absent subkey already means nothing needs disabling. I keep the existing guard against a blank feature name. It still matters for the open path, and CreateSubKey with an empty name probably also returns the parent, so the guard should stay in place after either call. I also need to update the summary comment, the comment in the enabling caller, and the doc on SetCommonBrowserFeatureControls, which no longer differs from the enabling path.

A test should check three cases. Enabling a feature with no subkey creates it and writes the value under the app name. Disabling with no subkey creates nothing and does not throw. Disabling with an existing subkey removes the value.